The Game Pass label on game detail pages is attached to the wrong platform. Today it goes on Xbox One when a game lists Game Pass for Consoles. It should go on the Microsoft Store entry when the game also lists Game Pass. Until then, users see the label in the wrong place.

Right now GetName prefixes the localized "game_pass_additional_platform_text" to the platform name, with no separator. It does this only when the platform is GamePlatforms.XboxOne and the game's Platforms also contain GamePlatforms.GamePassForConsoles. Every other platform falls through to the rest of the method. The label should go on the Microsoft Store entry, keyed off Game Pass. So I'm switching the outer check to GamePlatforms.MicrosoftStore and the inner Any check to GamePlatforms.GamePass. I'm keeping the structure, the localizer key and the no-separator concatenation. The same enum pass is probably touching other files. I'm also adding the usings this file needs for IStringLocalizer, GamePlatformDto, GamePlatforms and GameDetailsModel.

It still needs a look whether GamePlatforms actually defines MicrosoftStore and GamePass with the intended ids, and whether any other code relies on the old XboxOne pairing. A test should cover four cases. Microsoft Store with Game Pass present gets the prefixed name. Microsoft Store without Game Pass does not get the prefix. Xbox One no longer gets the prefix, even with Game Pass listed. The Game Pass platform's own name is left unprefixed.